In the ladder editor form, many control fields are named for something other than what they do. In the online and stepping state code, the buttons that start monitoring, enter step mode and step once appear under names like a start, pause and second reset button. Open, monitor, open and save controls are switched off together where breakpoint controls are meant. Other buttons and menu items on the form are misnamed the same way. This makes the state logic hard to read and review, and tests that look controls up by name are misleading. Every control should carry a name that matches its function, and behaviour must not change.

The state-switching code sets Enabled on StartButtonOnline, PauseButton, ResetButton2 and ResetButton when stopping and in each online state. In the state that shows string 4486, it also turns off OpenButton, MonitorButton, OpenMenuItem and SaveMenuItem. Going by which states enable them, these fields are probably the start-monitor, step-mode and step-once buttons and the breakpoint and clear-breakpoint button and menu item. The names say otherwise. That makes the enabling pattern look wrong even where it is right, for example turning off "open" and "save" while running. The cause is naming only. The logic is fine, so I keep every true/false value and every branch exactly as it is and change only the identifiers.

I could add comments beside each assignment, but comments drift and leave every other file using the misleading names. A real rename fixes the declarations, the designer initialisation, the event wiring and the callers all at once. So this spreads beyond this file. The field declarations, the designer code that builds the buttons and menu items, and any handlers that refer to them all move together. The same cleanup covers the other misnamed fields on the form: editing buttons, File and Edit menu entries, and the undo item that UpdateMenuState enables when historyIndex > 1. ResetButton already fits and keeps its name. Designer resource keys may also be tied to field names and still need a look.

The tricky edge case is lookups by string. The online tests call o.Enabled with control names such as "ResetButton2", which the compiler cannot check. Any string I miss would only fail when the test runs. A test should pin the existing behaviour under the new names: after simulate-run, mode 2 has the edit panel and download button off and the online panel and step-once button on, and reset brings mode 0 back.